The record filter behaves inconsistently. A String include rule that does not match rejects the record at once, so any later include rules are never tried. A record that matches no include rule of another type still goes on to the exclude rules and can pass. Any exception during evaluation keeps the record. The filter should treat include rules alike: a record passes if any include rule matches, is dropped if none do, and is dropped when evaluation fails.

Today the include loop goes through Includelist and returns true on the first match. For Bool, Int and other types a miss just breaks to the next rule. The String case instead ends with an unconditional return false, so one unmatched String rule decides the outcome even if a later Int rule would match. The example in the comment shows it: [String Include "Ltd", Int Greater 10] rejects a name without "Ltd" when the Int field is 12. After the loop, the code falls through to Notincludelist whenever no include rule matched and none of them was a String rule. So a record that failed every non-String include rule can still be accepted. The empty catch then drops to the final return true, which means a parse failure or a null string keeps the record.

The fix is to make the String miss a break like the others. After the loop, the record is dropped when Includelist.Count > 0, so the exclude rules only run when there are no include rules. The catch returns false. I could have made every type return false on a miss, but that would turn the include list into "first rule decides", which is not what any-match semantics want. Dropping on an exception fits better than keeping it: a value that cannot be read cannot be said to pass.

The comments that say "record kept" need to say dropped. Tests should cover the String-then-Int example passing, a record matching no include rule being rejected even with no exclude match, empty include lists still going through exclude rules, and an unparsable value or null string being dropped. Callers that relied on failures being kept probably need a look.